When a tachometer photo is saved to the database, the record can carry the last stored longitude and latitude with zero accuracy, altitude and speed in place of a real fix. This passes stale position data off as current. The record should hold the values of the current GPS location, so saved photos show where and how the vehicle actually was.

Right now the call that stores the tachometer photo builds its GPS fields from GlobalVars.GpsCurrentLocation through null-conditional access. If there is no current location, longitude and latitude fall back to GPS_location_posledni_longitude and GPS_location_posledni_latitude, and accuracy, altitude and speed fall back to 0. An inline comment even says this is what MainActivity.11 does "without a fix". The row therefore looks like a normal fix even when it is a stale position with zeroed metadata, and nothing downstream can tell the two apart. I plan to read Longitude, Latitude, Accuracy and Altitude straight from GpsCurrentLocation, and to convert Speed to km/h by multiplying by 3.6. Reusing the fallback pattern the code suggests would keep the misleading data.

The main edge case is GpsCurrentLocation being null when this path runs. With direct access, that becomes an exception instead of silent zeros. So I still need to check how this photo-save path is reached and whether a location is guaranteed by then, and guard it if it is not. A test should pin down that the saved record carries the current fix's coordinates, accuracy, altitude and converted speed, not the last stored coordinates.